The packet-event form checks the subsystem and request trigger codes ahead of time and shows its own invalid-trigger text from the project resources. That is a second error path and a resource dependency just for this case. A bad trigger should instead be reported through the form's normal failure handling when starting. The form must stay stopped, and an empty box must still mean "match any code".

Today, when no event exists, the start handler runs short.TryParse on txtSubSystemCodeTrig and txtRequestCodeTrig before the try block. If either non-empty box fails, it shows Resources.IDS_PACKET_INV_TRIGGER and returns. That is the only reason the file imports ApiCalviRen.Properties. I will drop the pre-check and parse inline with short.Parse inside the existing try, in the arguments to CreatePacketEvent. An empty box still passes Type.Missing, so the wildcard behaviour is kept. A non-numeric entry now throws FormatException before CreatePacketEvent is called. So mobjPacketEvent stays null, no Receive handler is attached, and cmdStartStop never becomes "Stop". The catch block probably shows the exception message; I should confirm it does, and that it catches general exceptions, not only COM errors.

The test that fed bad codes must change. It should expect a message containing "format" and should still check that the button reads "Start". One edge case changes: a number outside the short range throws OverflowException, not FormatException. Its message probably does not say "format", so the test inputs should stay non-numeric.